The xSpinFamily device code does not build against the rest of the project. It compares the active mode with a voltage driving-mode name that no longer matches the enum. Its `AddParameters` also refuses parameters passed one by one. The library needs to compile again so the new device-model tests can run.

The `Name` and `Description` overrides check `_ActiveMode == DrivingMode.Voltage` to pick `VoltageModeName` or `VoltageModeDescription`. The `DrivingMode` enum probably calls voltage mode `VM`, so these checks no longer compile. I am only changing the member they compare against, not the branching logic. `AddParameters(xSpinParameter[] pars)` takes a plain array. Register definitions probably call it with a list of parameters, which only compiles if the parameter is marked `params`. Making it `params` is the smallest fix because existing array callers keep working. I still need to check that `base.AddParameters` accepts the same array shape.

This goes with the other compile fixes being made elsewhere, such as the board-type and GPIO renames in the chain class. A test should build L6470, L6472 and L6480 devices and confirm `CheckRegisterListIntegrity` passes. It is also worth checking that a device in voltage mode reports the voltage-mode name and description.